The user-parameters analytics event sends every profile field in one payload. It is probably too large for the analytics service's per-event limit, so later fields such as rounds, wins and points may be lost. All fields should reach analytics, and every part must stay tied to the player.

Right now AnalyticsManager builds a single dictionary for APP_SEND_USER_PARAMETERS_EVENT. It adds ban and unban data, account creation and last played, then ROUNDS, WINS, POINTS and more, and it all goes out in one custom event. The likely cause of the missing data is a cap on how many parameters one custom event may carry. I could drop fields, but that loses data. Instead I'll send the event twice under the same name. The first call flushes the account and ban fields. Then I start a fresh dictionary that repeats MAC_ADDRESS, ID and NAME, so the stats half can still be joined to the same user. Keeping the same event name avoids renaming dashboards. Having two events with the same name is the tradeoff.

The profile test has to change with this. Its sorted list of APP_ keys should now hold APP_SEND_USER_PARAMETERS_EVENT twice, next to APP_STARTED_EVENT. The test still checks that the first such event carries NAME "ANA", which depends on the first payload including NAME. I need to confirm that in the earlier part of the method.